In its normal state, when the pointer is neither over the button nor pressing it, the skinned button draws the wrong images. The left end shows the middle "rubber" image, and the middle is filled with copies of the left cap. Only the right cap is right. The hover and pressed states already look correct. I want the normal state to draw its own left cap at the left edge, its right cap at the right edge and the stretchable middle in between, the same way the other two states do. As it is, the control looks broken at rest.

The paint code picks three images into local slots: imgLeftLoc, imgRightLoc and imgMiddleLoc. A comment admits the names are crossed. imgRightLoc is drawn at PointF(0, 0), the left edge, and imgLeftLoc at wdt - hovRightWidth, the right edge. The hover and pressed branches were filled in to match that crossing. They put hovLeft/pressedLeft into imgRightLoc and hovRight/pressedRight into imgLeftLoc, so both draw correctly. The default assignment does not match. It sets imgLeftLoc = imgRight, which lands correctly on the right edge. It also sets imgRightLoc = imgMiddle, which puts the rubber at the left edge, and imgMiddleLoc = imgLeft, which is probably what the tiling loop repeats. That is the visible bug in the resting state.

I could patch just the default branch to follow the crossed convention. That would leave a trap where every name means its opposite, and the next edit would make the same mistake. I would rather make the names honest. Each slot gets its matching image in all three states, and the two edge DrawImage calls swap so imgLeftLoc goes at the origin and imgRightLoc at the right. Once the names mean what they say, the comment about crossed names is no longer true, so it goes. Hover and pressed keep drawing what they draw now. Only the plumbing changes.

While I'm in this method I'll drop some casts the compiler doesn't need. The compare against (System.Windows.Forms.MouseButtons)0 can be a plain != 0, since a literal zero converts to any enum. The (float) casts on this.Width and the image widths are implicit int-to-float conversions. The ((System.Byte)(204)) charset argument is a constant that fits in a byte. None of these change behaviour, and the Font is still built with the same arguments.

Some edge cases need a look. The layout math still uses the hover widths, hovLeftWidth, hovRightWidth and hovMiddleWidth, for every state. The right cap position is wdt - hovRightWidth, and I leave that as it is. If the normal and pressed images ever differ in size from the hover ones, the caps could misalign, but that is separate from the swap. When the caps together are wider than the button, the comment says the width between them goes negative and no middle tiles are drawn. Only the two caps paint, now in the right order. I still need to check that the tiling loop really draws imgMiddleLoc, because the fix relies on that.

A test should render the control off-screen in each of the three states at a width a bit larger than the two caps. It should then compare pixels. The leftmost columns should match the left cap for that state, the rightmost columns should match the right cap, and a column in the middle should match the rubber image. The resting state is the case that fails today. Hover and pressed should pass both before and after, which guards against breaking them.